In GameState, several places create an object, store it in a throwaway local variable, and pass that variable straight to an add call on the next line. The sites are room initialization, marking a collection reward as taken, and building the start buildings and start inventory lists. This clutters the code for no gain. Tidy these spots up so they read more directly, with no change in behaviour.

Right now, when a room id from the configuration is missing from roomsHolder.dict, the code builds a UserRoom into a local and then calls roomsHolder.add with it. SetRewardTaken does the same with a UserCollectionReward and collectionRewards. The two start-data builders do it inside their foreach loops: one makes a UserBuilding from each StartBuildingConfiguration, the other a UserItem from each start inventory entry's item_id and item_count. In every case the local is used exactly once, on the next line. The name item is reused in several methods, which adds noise. I plan to pass the constructor call straight into add or Add.

An alternative would be to rewrite the start builders as LINQ Select projections, but that changes their shape more than this cleanup needs. It might also pull in a new using directive, and it is no clearer. So I'm only inlining. Evaluation order and argument values stay the same, so nothing else needs to change. A quick check should confirm that a fresh GameState still gets the same start buildings and inventory, and that SetRewardTaken still records the reward id.